Cleanup request for the activity list page and related code. The code works, but it carries noise that makes it harder to read and that produces compiler warnings. There are redundantly parenthesised casts when the context menu items are fetched. There is a date-tracking variable with a cryptic name next to one that is clearly named. There is a pointless local copy of a method parameter. Elsewhere there are catch clauses that bind exception variables nobody uses, and a comparison helper that routes its result through a temporary. The request is to tidy these up with no change in behaviour.

The constructor pulls three MenuItems out of ScrollView.ContextMenu.Items by index 0, 1 and 2, and each cast is wrapped in three layers of parentheses that do nothing. The list-building loop runs on a background thread and pushes every StackPanel change through Dispatcher.Invoke. It tracks the previous item's date in a variable called pv, which sits right beside dt_cur. Because of that pairing, the obvious name is dt_prev. The comment above the header check names this variable, so it has to be rewritten to match. Otherwise it would refer to something that no longer exists. ScrollIntoDate copies its date parameter into _date and never changes it, so I can compare HeaderText against date directly and drop the copy.

I am choosing plain renames and deletions over anything structural. The header grouping has real subtleties, and I want it byte-for-byte unchanged in meaning. Missing files are skipped with continue before the previous date is updated, so a group whose files are all gone gets no header. The last row is closed off after the loop. The existing comments describe these rules, and I only touch the one that names the variable.

In the other files there are two catch (Exception e) clauses where e is never used, which probably raises unused-variable warnings. Dropping the identifier keeps the same catch behaviour. DateEquals declares a Boolean result as false, assigns it str1.Equals(str2) and returns it, so returning the comparison directly is equivalent. Its comment about ignoring the time of day still holds.

Since nothing behavioural changes, the useful tests are regression checks. Building the list with items spread over several dates should give one header per date that has at least one existing file. A date whose files are all missing should give no header. Consecutive items with the same date should share a header. ScrollIntoDate should still find the header whose HeaderText equals the requested string. DateEquals should return true for two DateTimes on the same day at different times and false across days.